Completing an order raises the service's SalesCount by twice the ordered quantity instead of once, so sales figures shown to buyers and sellers are inflated. Each completion should add the order item's quantity to the sales count exactly once.

Inside the completion transaction, the code sets order.StatusID to OrderState.Complete and calls Update(order). According to the existing comment, Update already adds the item quantity to SalesCount when the status is Complete. Afterwards the method fetches the OrderItem by OrderID, loads the ServiceInfo, adds orderItem.Quantity again and saves it through ServiceInfoBLL.Instance.Update. That second addition is where the doubling comes from.

I could instead remove the increment from Update. But Update probably serves other status transitions too, and its behaviour on Complete is the documented contract. So I'll drop the manual lookup and increment here and keep Update as the single place the count changes. Update now does that work inside the transaction that BeginTransaction opens before it and CommitTransaction closes after it. The comment should say that Update does the increment. It is worth checking whether other callers also add to SalesCount by hand. A test should complete one order and assert that SalesCount rises by exactly the quantity.